When a scan finishes, the checking control updates its button and labels and opens the result window directly from the background worker thread. This causes cross-thread control-access failures (or erratic behaviour) at the end of a run, and the result dialog is not owned by the main window. All end-of-scan UI updates and the result dialog should run on the UI thread, with the dialog parented to the host form.

In the worker's final step, the code already marshals `Tool_ChangeCheckNum(off)` through `Invoke`. But it also sets `cancle_button.Enabled`, `cancle_button.Text`, `checking_label.Text` and `pm_label.Text` directly from the background thread. After the loop it builds `UF_End` and calls `ShowDialog()` there too. Touching WinForms controls off their creating thread is the cause. Creating a form on the worker thread also gives it the wrong thread affinity and no owner, so it can sit behind the main window.

I'll wrap each control update in `Invoke` with a `MethodInvoker` delegate, the same pattern the method already uses. I'm keeping `Invoke` rather than `BeginInvoke` so the ordering around `Thread.Sleep(500)` holds. The button must only be re-enabled after the pause that gives the event binding time to settle. The dialog is both constructed and shown inside one `Invoke`, using `ShowDialog(FindForm())` for ownership. `Invoke` blocks until the dialog closes, so the existing comment still holds: RunWorkerCompleted fires only afterwards. A test should confirm that there are no cross-thread exceptions at the end of a scan, that the labels show the final count, and that the result dialog opens modally over the host form.